When the driver log comes back for upload but no exam has been started, `Driver.StartExamData` is null and building the log's file name throws. The log should still be uploaded in that case, so driver logs from sessions without exam data are not lost.

Right now, whenever `RequestObject.ResultObj` is set, the handler builds the file name as `Driver.StartExamData.CandidateExamID.ToString() + "Driver.log"`. If `StartExamData` is null, that dereference throws before `UploadFileToPortal` runs. The next line already checks `Driver.StartExamData != null` before choosing `CleanupExam` over `CleanupLog`, so a missing exam is clearly an expected state. Only the name expression fails to handle it.

I'll use a null-conditional on `StartExamData` and drop the `.ToString()`. String concatenation turns a null operand into an empty string, so with no exam the name becomes just "Driver.log". With an exam, the name is unchanged. I'm not adding a separate if-branch or a default ID, because the existing null check in the next-function selection already covers the no-exam path. The same naming pattern appears in other driver handlers: the "Driver.log" upload and the "Results_Bin.zip" move. Those get the same fix so behaviour stays consistent. Whether the portal accepts a bare "Driver.log" name probably needs a look. A test should cover a null `StartExamData` with a non-null `ResultObj`. It should check that the upload is attempted with "Driver.log", that `FilesReady` is set, and that the response is `CleanupLog`.